Under a culture that uses a comma as the decimal mark, such as de-DE, the decimal number box breaks its own round trip: it writes "3,50", but reading that text back changes the number. Range checks can also throw when a minimum or maximum prints in exponent form, such as 1e20. Text the box writes must read back as the same number, and every limit must be read.

The Value setter always parses its input as en-US, then writes DataControl.Text with nResult.ToString(formattedNumberString), which uses the current culture. Under de-DE, "3,5" is read with the comma as a thousands separator, so it becomes 35, not 3.5. And once the box has written "3,50", setting Value to its own text gives a different number. The fix is to try CultureInfo.CurrentCulture first, since that is how the text is written, and fall back to en-US only if that parse fails. That keeps en-US input like "1,234.5" working, because under de-DE a group separator after the decimal mark should fail and fall through. An ambiguous "1,234" will read by the current culture, which I accept. The DefaultValue still parses as en-US only. I need to change the currency control the same way, with its own styles.

The range check turns MinimumValue and MaximumValue into strings and calls Decimal.Parse with the default style, which rejects exponent notation. A double such as 1e20 prints in that form and makes the check throw. Passing NumberStyles.Float lets it accept the exponent. It still uses the current culture, just as double.ToString does, so both sides agree. The range message in the validation code needs the same change. Tests should check that under de-DE "3,5" becomes "3,50" and stays "3,50" when set again, and that a limit of 1e20 still lets "5" pass validation.